When a dragged tile must step back and there are no earlier recorded positions, the snap-back reads before the start of the position history and fails. The tile should fall back to its scan position instead, and this should behave the same across every MyTouch script.

Right now, when NewRay sets its flag, the drop logic decrements j and reads pos[j]. If it still collides, it decrements again and reads the earlier entry. The first step has no guard, so when j was 0 it becomes -1 and pos[-1] is indexed, which throws. The second step checks j == -1 only before decrementing again, so reaching -1 after that second decrement also indexes out of range. That happens whenever the tile has recorded only one position, or only two with NewRay.flag set.

My fix is to check for j == -1 right after each decrement and place the tile at scanPos, with z set to -1 as usual. The existing j == -1 branch uses TempPos, and I am switching it to scanPos so every fallback lands at the same spot. scanPos is probably the tile's starting position for this drag, but I still need to confirm that. A test should drop a tile after one or two recorded steps and check that it lands at scanPos without an exception. The same pattern exists in many sibling MyTouch scripts, and each one needs the same edit.